The Variable driver code has local names that say the wrong thing. The most confusing is a flag in the instrument scan called realInstrumentResponse, which stays true when no valid reply came back. There are also a few leftovers: a null check that returns the same value either way, an alias variable that only copies a parameter, and a cast to the type the value already has. I want these cleaned up so the scan and worklist code reads correctly, with no change in behaviour. Misleading names in device-detection code make it easy to add bugs when someone next edits it.

In the port scan, the driver opens the port and tries the device up to two times. If the reported CurrentTime year is before 2000, it sets the device time and loops again. Otherwise it sets a local flag to false and breaks. At the end it returns null when the flag is still true, and otherwise calls GetConnectedInstrumentInfo. The flag is named realInstrumentResponse, but true means "no usable reply yet", so the name says the opposite of what it does. The nearby comment repeats the wrong name, and anyone reading the return ternary could easily flip it while "fixing" it.

I'll rename it noValidReply and update the comment, keeping the initial value, both assignments and the ternary exactly as they are. I prefer a rename to inverting the flag (say, to a "got valid reply" flag). Inverting would touch every assignment and the condition, which is the kind of edit where mistakes creep in. A rename can't change behaviour. In the same loop, SetTimeCommandData is cast with "as SetTimeCommandData". I drop the cast on the assumption that the property is already declared as that type. I still need to confirm that, because if it's typed more loosely, ExecuteCommand overload resolution could change.

The other spots are straightforward. GetInstrument checks the result of ScanDevices for null and returns null otherwise, which is the same as returning the result directly, so it becomes one line. In the method that filters ScanDevices by device model, the variable dri becomes instruments. The lazy Where is still built before EnableInstrumentAutoDetection is reset, so the deferred-filter timing described in the comment above it stays the same. CreateWorklistFromCommandData copies its parameter into instWorklist and then uses only the copy, so I use instrumentCommandData directly. It still returns an empty Worklist for null data or empty items.

To match this, the WMI port lookup in the serial port scanner gets the same treatment. Its query string is named port and both the query rows and the port names are called scanQuery, so I rename them query, device and portName. Tests should pin down the unchanged behaviour. The scan should return null when both replies report a year before 2000, and should return setup information when one reply is from 2000 or later, including the case where the first reply is old and the second is valid. GetInstrument should pass through both null and non-null results. The worklist builder should return an empty worklist for null input and for empty items.